Shop tests that need the in-game connection check to succeed start a throwaway local web server through a shop-only helper. It should become a standalone, disposable fake server that any test can use and that fully cleans up after itself, so one test's fake internet cannot leak into the next.

Today `ShopKit.Internet()` opens a `TcpListener` on port 0 to find a free port, stops it, and then starts an `HttpListener` on that URL. A background `Task` closes every response so the connection check succeeds, and the helper sets `WEB_SERVER_URL` to the URL. The tests dispose the returned `HttpListener`, which stops listening, but nothing resets `WEB_SERVER_URL`. A later test can therefore still point at a dead address instead of starting from a clean state. The port is also freed before `HttpListener` claims it, which leaves a small race. Because the helper is a static method on a shop-specific kit, other test classes cannot reuse it cleanly.

I'll move this into its own disposable type. Its `Dispose` can stop the listener, let the accept loop exit (its `try/catch` already absorbs the `GetContext` failure on stop), and restore the previous value of `WEB_SERVER_URL`. I'll then remove `Internet()` from `ShopKit` and leave `Wait` as it is. I still need to check whether any other test calls `Internet()`. The three shop tests only swap the construction. A test should pin down that disposal restores the environment variable.